The menu-building code in the view model names its local menu items mivDriver1, mipDriver1 and mipServo1. The trailing "1" suggests there is a second driver or servo entry when there is only one of each. In another view model, a lambda parameter is named controller1, which reads awkwardly next to the controller variable it fills. These names make the code harder to read and invite confusion about multi-device support. I want the locals and the lambda parameter to have plain, descriptive names. The menu structure and the controller lookup must behave exactly as they do today.

The method builds the menu tree from MenuItemViewModel objects. Under the view menu (mivView) it adds a 控制器 node holding 历史故障信息. Beside it sits a 驱动器 node, stored in mivDriver1, with children 产品信息 and 历史故障信息. Under the parameter menu (mivPara) there is a 控制器 node (mipController) with Focus and Gate. Next comes a 驱动器 node in mipDriver1, which holds ADC参数, a 伺服参数 subnode (mipServo1) and 对象字典. The 伺服参数 subnode holds 在线伺服参数, 离线伺服参数 and 参数对比. Each of the three numbered locals is created exactly once within this block. Nothing in it creates a second driver or servo.

The numbering has no meaning. Its siblings, mivController and mipController, carry no suffix, so the driver and servo names look inconsistent and suggest an indexed set of devices that does not exist. The lambda in the motion-recording loop is similar. `controller1 => controller1.InstanceID == motionRecordingHelper.DeviceIDs[i]` picks its parameter name only to avoid clashing with the outer `var controller`. That choice makes it look like a second controller.

I will rename mivDriver1 to mivDriver, mipDriver1 to mipDriver and mipServo1 to mipServo. That matches the mivController/mipController pattern already in the file. For the lambda, I will use onlineController, because the lambda iterates sing.OnlineControllers. I considered reusing the name controller, but the lambda sits inside the initializer of the local called controller. C# rejects a lambda parameter that shadows an enclosing local in that position, and even where allowed it would read badly. A descriptive distinct name is the right choice. I also considered turning the menu construction into a data-driven table. That is a bigger refactor than the naming problem calls for, so I am leaving the structure as is.

Edge cases are limited to naming. The new names must not collide with other locals in the same method. mivDriver, mipDriver and mipServo probably do not exist elsewhere in that method, but I need to check the rest of it before settling on them. I also have to rename every use of each local consistently: the constructor assignment, the Add into the parent, and each child Add. A missed reference would fail to compile rather than misbehave, so the compiler catches that. The order in which items are added stays unchanged, and so does each MenuItemClicked binding to MenuItemCommand. Gate still has no command, and I am not touching that here.

Nothing outside these methods should need to change, because the renamed identifiers are method-local. The enum values and MenuItemName strings stay the same, so anything that dispatches on the clicked menu name keeps working. In the motion loop, the FirstOrDefault predicate is the same comparison against motionRecordingHelper.DeviceIDs[i]. The null check and the assignment to sing.SelectedController are untouched.

The renames do not change behaviour, so a test should pin down the menu tree. After construction, the view menu's 驱动器 node should contain exactly 产品信息 and 历史故障信息, in that order, with MenuItemCommand attached. The parameter menu's 驱动器 node should contain ADC参数, then 伺服参数 with its three children in order, then 对象字典. For the motion loop, a test should confirm that a recorded device ID still selects the matching online controller. It should also confirm that an unmatched ID leaves the selection alone.